Two XML doc comments in GridHelpers have summary lines that run past the line-length limit the codebase uses. They should be rewrapped without changing their wording, so the file matches the formatting convention and stops tripping style checks or reviewers.

There are two over-long summaries. One is the class-level summary describing column names from data metadata or a row item agreeing with GridUIItem.Column.FieldName. The other is the summary on GetColumnNameFromUIItem about taking the last element of the data path without index. Each sits on a single line, and both probably exceed the configured maximum width. The fix is purely cosmetic. I break each sentence at a word boundary and continue it on a new /// line at the same indentation. The text stays exactly as it is, so generated documentation and IntelliSense read the same.

I am not rephrasing or shortening the sentences, because that would change the meaning readers rely on. I leave code and signatures alone. No other files are being reformatted alongside this one. There is no behaviour to test. A build and any style or line-length analyzer passing cleanly is the check.